The Application project carries stale using directives that no longer match where types live. This file still imports the DeployCommand namespace and the Plugins BaseModels Constants namespace. The imports should reflect only what each file actually uses, so the project stays clean and compiles without unused or dangling references.

This handler file imports BravaTia.CloudBrokerAgent.Application.CredentialsRequests.Commands.DeployCommand and BravaTia.CloudBrokerAgent.Plugins.BaseModels.Constants. As far as I can tell, nothing in the file uses either of them now. It already aliases PluginType and BrokerCommandResultStatus, and it pulls in the LAC DeployLacRulesCommand models and the BaseModels Enums namespace. That makes the two extra directives probably leftovers. They may also break the build if those namespaces have moved or been emptied as part of the wider namespace cleanup. The other files in this pass are getting the same treatment, and some gain Plugins.Extensions imports where extension methods moved.

I will only delete the two directives and not change any code in the file. I still need to confirm that no type from those namespaces, such as a constant or a deploy command record, is referenced under a short name. The compiler is the real test here: the project must build with no missing-type errors, and existing handler tests should pass unchanged.